ScoreManager reads the "HighestLevel" preference at Start into a field that is never used for any score or star calculation. It is a dead read plus a misleading comment. I want it gone so the first-time bonus logic is clearer, with scoring unchanged.

At Start, ScoreManager loads prevStars from the preference keyed by the current level number. It then reads "HighestLevel" into highestLevel, with a comment about timing relative to PlayerMovement. The first-time bonus is decided by prevStars == 0, not by highestLevel, and nothing else in this class appears to use highestLevel. The field and its read are dead weight. The comment even suggests highestLevel matters for ordering, which confuses anyone reasoning about the bonus.

I'll drop the field from the declaration and delete the read along with its comment. I'll leave the prevStars logic and the other fields untouched. Other classes such as PlayerMovement probably still write "HighestLevel", and that stays. I should grep for highestLevel inside this file first to confirm there's no remaining reference, or it won't compile. A test should check that the first-time bonus is still granted when no stars are saved and withheld on replay.